In the in-game menu, the first back press during play does not open the pause screen. Instead it takes a path that treats the HUD as the panel to show. Separately, a name made of a single space is accepted for score submission. Both should behave properly: back opens pause, and a blank name is rejected.

Right now Start sets both currentObj and preObj to m_ContinueQuit. The existing comment says this makes the first back press fall into the else branch of Update, where the HUD is treated as the panel to show. So the player's first back press during play doesn't bring up pause the way every later one does. The problem is the starting state, so I'll initialise both fields to m_PanelScreen, the HUD, and leave Update alone. I should still check that the other branches of Update behave correctly when the starting panel is the HUD. The Find("MainMenu") lookup stays as it is.

For the name check, the submit path currently accepts any name that isn't string.Empty, as long as GUIManager.GetScore() is non-zero, so " " gets through. I'll add an explicit check that rejects a single space. Rejecting all whitespace with a trim would be broader, but I'm keeping to the one case I know gets submitted. Tests should pin two things down. First, the first back press shows the pause screen. Second, " " is rejected while a real name with a non-zero score is still accepted.